The map camera's drag and zoom code is hard to follow because its local names say nothing about their purpose: `ray2`, `point2`, `vector`, `focusPoint2`, `distance2`, and throwaway aliases like `baseMapCamera2`. A local called `currentZoom` actually holds the zoom from before the gesture, while the live value sits in `m_currentZoom`. Anyone tuning panning or zoom feel has to trace each value before touching the maths. I want the names in the pan, zoom-start and zoom-gesture handlers to describe what they hold, with no change at all to how the camera pans, zooms or clamps.

In the drag handler, the code casts a ray through the current touch and hits the ground plane. It then casts a second ray through the touch position one frame earlier, which is the action position minus the delta. The difference between the two ground hits is the distance the camera must move so the ground follows the finger. That difference is applied with `Translate(..., Space.World)`, followed by `ConstrainCameraPos()`. The maths is right, but the names hide it: `position`, `ray2` and `point2` are really the previous touch, the previous ray and the previous ground point, and `vector` is the pan offset. I'll name them for that. This lines up with the comment that already explains the idea.

In the zoom-start code, after the target ground position is clamped, a ray through the viewport centre gives the current view centre on the ground. That point feeds the extrapolation for `m_startGroundPos`. Calling it `centreRay` and `centrePoint` makes the formula read as intended: target minus the offset from target to centre, divided by one minus the zoom. The existing comment about dividing by zero at zoom 1 stays as it is. I'm only renaming the terms, not changing the maths.

`OnZoomGesture` is the most misleading. The local `currentZoom` is captured before `m_baseMapCamera.m_currentZoom` is modified. After that, it is compared with the new value for the early return and used as the denominator in the lerp toward `highCameraFocalPoint`. It is the old zoom, and the assert message already calls it "oldZoomScale". Renaming it `oldZoom` removes the clash with the live field.

The `BaseMapCamera baseMapCamera = m_baseMapCamera;` aliases, followed by `+=` through the alias, are noise. `BaseMapCamera` is probably a reference type, since it has an `Instance()` accessor and methods called on the field. That means writing through the alias and writing through the field reach the same object. I'll confirm it isn't a struct before collapsing them, because with a value type the alias would silently drop the write.

For the zoom-in branch, I want `focusPoint` and `distance` to match the zoom-out branch. The two declarations sit in sibling if/else blocks, not nested ones, so C# accepts the same names in both without a scoping error. I must not introduce any name that collides with a local in an enclosing scope, such as `ray` or `enter`. That is the one compile-time edge to watch. Nothing else needs to change in this class. The comparisons stay exactly as they are: the `<= m_minZoom` guard, the `Mathf.Max`/`Mathf.Min` clamps, the 1/500 scaling, and the exact-equality early return. The related map-scroll and POI code is getting the same kind of descriptive-name cleanup, so this class follows the same style.

Since behaviour must be identical, a test should pin down outputs rather than structure. For a fixed camera pose and touch delta, the camera should translate by the same world offset as before. A zoom-out from 0.5 to 0.25 should move the focus halfway toward the high focal point. A zoom gesture already at the min or max limit should leave the transform untouched. `m_startGroundPos` should come out the same for a given zoom and target. If existing scene or play-mode checks cover panning and pinching, re-running them should be enough.